When a ChangeWorkmansCompensationInjury message edits an existing entry that is not the newest one, the reply carries the id of the last entry in the list instead of the one that was changed. Callers then believe a different injury was updated. The reply should always carry the id of the entry that was actually changed or added, including for newly added entries.

Today the handler calls wce.ChangeWorkmansCompensationInjury, which returns nothing. After repository.SaveChanges it takes WorkmansCompensationInjuryEntries.LastOrDefault() and uses that entry's Id in the MessageResponse. That only works when the upsert appended a new entry. When an earlier entry is updated, the last entry is some other one, so the reply names the wrong injury. If the list were empty, the reply line would throw on null.

The domain method already finds or creates the detail it writes to, so the cleanest fix is for it to return that detail. The handler keeps the reference. Guessing by position would be wrong for updates, and searching by the incoming id would be wrong for appends because a new entry has no id until it is saved. I still read Id after SaveChanges, so new entries have theirs assigned. Other callers of the method, if any, can ignore the return value, but they probably need a look.

A test should add two injuries, change the first one, and assert that the reply equals the first id and that the stored claim number changed.